The date, date-time and time-of-day column view indexes are out of step with the shared generic index they build on. The base index now keeps in-scope and filtered-in values in a sorted value lookup and can be created as a column view's main index from just the parent column view. These three classes still read the old keyed row collections and can only be built with an explicit row set. They need to list their in-scope and filtered-in values from the current storage and be creatable as a main index, like the other typed indexes.

Each of the three classes here (date, date-time and time-of-day) overrides GetInScopeCellValues and the filtered-in counterpart. Each one loops over the keys of InScopeIndexedRows or FilteredInIndexedRows and wraps every key in a DateValue, DateTimeValue or TimeOfDayValue. The only constructor each class has takes a parent and a set of rows and forwards both to the base. The generic base now fills m_inScopeValues, a SortedValueLookupList(Of T), through InScopeValues.AddReference, and builds m_filteredIn the same way. Rows with no value go into a separate RowKeyValueList. So the keyed collections these overrides enumerate are no longer where the base keeps values. These classes are probably the last ones still tied to that older shape.

The fix for enumeration is to read from the lookup lists the base already maintains, InScopeValues and FilteredInValues, through GetAvailableValues(). The double and boolean indexes are being moved the same way, from their own dictionaries to the same calls, so I will follow that pattern. I could keep some keyed view alive in the base just to feed these overrides, but that would mean keeping two structures in sync for no gain. The sorted lookup is the source the status logic already reads from. The loop bodies stay as they are: each value is cast to DateTime or TimeOfDay and wrapped as before. LoadIfNeeded and ResolveFilteredInIfNeeded should still run before enumeration so the lists are current.

For construction, every typed index (double, boolean, logical, integer, measure value and the generic base) is gaining a Friend constructor that takes only the parent ColumnView and calls MyBase.New(parent). Its doc comment describes it as the main index of a column view. These three classes need the same overload. Otherwise whatever creates a main index for a date, date-time or time-of-day column has no way to build one. The existing constructor with rows stays for sub-indexes. I will keep the new one Friend so only the data model can create main indexes.

On edge cases: rows with a null value are recorded in InScopeItems and FilteredInItems, not in the value lookups. So the returned cell values still contain only real values, which matches what the keyed collections held before, as far as I can tell. An index with no rows, or only null rows, should produce an empty list, not an error. The order of values may now follow the sorted lookup. Callers that relied on the old ordering probably want this, but it is worth checking. TimeOfDay values have to be usable as keys in the sorted list, which probably means they must be comparable. That needs a look if it is not already true.

A test should build a main index for each of the three column types from a column view that holds duplicate values, some nulls and a filter. It should check that the in-scope cell values are the distinct non-null values and that the filtered-in values are the subset that survives the filter. It should also confirm that a sub-index built with explicit rows still returns the same results as before.